The members of the TPM_HIM_Locality enum are named LOCALITY_0 through LOCALITY_4. These bare names are ambiguous next to other locality concepts in the codebase, and they do not follow the prefixed naming used for the TPM HIM register constants. They should be renamed so each member says it belongs to the TPM HIM locality set. The locality-to-register address mapping and its behaviour must stay exactly as it is.

Every TPM HIM register class has an address-init method that switches on its Locality. Each one maps the five enum members to that register's per-locality address and throws in the default case. That covers this data FIFO register and, elsewhere, DID/VID, INT_STATUS, ACCESS and RID. LocalityRegisters.GetInstance also switches on the same members to create its per-locality instances lazily, and at least one caller asks for locality 0 by name. I want the members to carry a TPM_HIM_ prefix that matches the enum's own name. The values should keep their declaration order, so the underlying integers stay 0 to 4 and anything that casts or stores them still works.

This is a plain rename, so every reference has to move at the same time or the build breaks. That includes the fully qualified TPMConfig.TpmHim.Locality form used here and the short TPM_HIM_Locality form used in files that import the namespace. I also need to check whether anything turns these names into strings, such as ToString, Enum.Parse, logs or config files. That code would quietly change behaviour, so it still needs a look. A test should confirm that each locality still resolves to the same register address, for example the TPM_DATA_FIFO_0_ADDRESS through TPM_DATA_FIFO_4_ADDRESS constants here.